The instruction label at the top of the bank-call log screen ("Registro de Chamadas ao Banco") is styled as a plain label. The other settings screens present their instructions as highlighted informational text. This screen should match them so users read the instruction as guidance.

Right now the constructor styles labelControl_Instrucao through ExtLabelControl.CALTARIX_Estilo_Informativo with eTipo_Informativo.Rotulo and eEstilo_Informativo.Fonte. That gives it the look of a field label, not of an informational note. The other panels in the settings area are being moved onto a smaller, consistent set of pairs. There, instructions become Informacao with Texto_Destacado or Fundo_Destacado, warnings become Alerta, and errors become Critico. This screen sits with them in Parametros.Outros, so its instruction should use Informacao with Texto_Destacado, like the Analitico screen and the certificate list.

I keep the static-call form already in place here and change only the two enum arguments. The window title and the gridView_Chamadas setup stay as they are. Rotulo and Fonte are probably still defined for other callers, but I should check whether anything else uses them once the other screens move. A test, or a visual check, should show that the instruction label renders in the same informational highlighted style as the sibling screens.